When the plane chip making window is opened from the shop (isShop 1), it shows the buy button and the chip's price, including a sale price and a struck-out old price when a promotion applies. Pressing buy does nothing, though, so players can browse chips in the shop but can't purchase them there. The buy button should actually buy one chip. It should charge the sale price through the promotion when one was given and the normal item price otherwise. If the player can't afford it, the usual not-enough-gold message should appear instead.

Today AirChipMakeUI's Init records the chip id, the held count and whether it was opened from the shop. SetSale only paints PriceLabel and OldPriceLabel from the cost it is handed and then forgets the saleId and cost. The make path works and ends in ClickClose, but nothing handles the buy button. That is why the shop view is inert. To buy I need to know afterwards whether this window was opened for a promotion and at what price, so I'll keep a _SaleId and _SaleCost on the component. I'll reset both to 0 in Init so a reused window doesn't carry an earlier promotion into a plain shop view. SetSale will fill them in.

The buy handler first picks the price: the sale cost if it is positive, otherwise ExlField_Item.GetItemCost for the chip. It compares that against Game.Instance.ClientRoleInfo.gold. When the price is higher, it pushes message -10100 through MessageTotalMgr and returns, which matches the gold check in StrengthenOneSkill's research click. Otherwise it sends GameSendMsg.SendC2SPromotionBuy with the sale id when one is set, or GameSendMsg.C2SItemBuy for one of the chip, and then closes through the existing ClickClose. I'm deliberately not reading PriceLabel back or leaning on the shop's own purchase path. The window already has everything it needs, and a promotion buy has to go through the promotion message rather than an ordinary item buy.

Edge cases: if a caller passes a sale cost of 0, the price falls back to the item cost, yet the promotion message is still sent because the sale id is positive. That is acceptable since the server decides the real charge. The check also treats gold as the only currency, and costType is ignored. That is worth a look if non-gold promotions exist. The prefab's buy button needs wiring to the new handler, and the class summary should say that the shop view sells the chip. Tests should check three things: Init clears any prior sale; insufficient gold shows -10100 and sends nothing; and each path sends exactly one of the two messages.